If startup fails while the splash screen is loading, the splash still closes and its Closed handler tries to show the stored main window. When no main window was ever created, the app crashes instead of exiting. It should exit cleanly with a non-zero code.

Right now the splash's Closed handler assigns AppResources.MyMainWindow to Application.Current.MainWindow and then calls Show on it unconditionally. The loading code catches any exception, only logs it through ErrorFileStream.Write, and lets the splash close anyway. So if the failure happened before the main window was built, MyMainWindow is probably still null, and Show throws a NullReferenceException from inside an event handler. That turns a logged, recoverable error into an unhandled crash.

I'll add a null check after the MainWindow assignment. When the window is missing, the handler calls Application.Current.Shutdown(1) and returns, so the process exits with a failure code rather than hanging or crashing. I'm not rethrowing from the catch block. That would lose the logging-first behaviour and still leave the splash open. I'll also update the comment in the catch block so it mentions the shutdown path. A test should force the load to throw before the window exists, then assert that Shutdown is called with exit code 1 and that Show is never reached.